The `Capture` method in `Scoreboard` is hard to read. Its locals carry meaningless names: `gameObject` hides the component's own property, and there are `vector`, `category2`, `component` through `component4`, `position2`, `position3`, `num` and `num2`. That makes it hard to follow which category is reported to the mission and how the fly-to-goal path and its timing are built. The same generic naming turns up in other fly and trail animation scripts. The method should read clearly with plain, descriptive names, and its runtime behaviour must stay exactly as it is today.

`Capture` picks a goal position on the background for the current `_missionType` and may acquire a flyweight object. It then tweens that object from the captured hold to the goal along a three-point path. JellyClear acquires id 63 and sets the jelly's durability to 2. BlockClear and CakeMove acquire id 0 and set a jewel's category or cupcake. HyperClear derives its own category from `hyperCategory` or `comboHyperCategory`, re-reads `missionInfo` for it, and only updates the count when `count > 0`. Afterwards a shared block runs, keyed on the acquired object being non-null. It builds the path, computes a duration clamped to 0.6–1 plus a stagger of 0.1 per `_captureCountOneFrame % 3`, fills the callback dictionary, and starts the ScaleTo and MoveTo tweens.

The logic is sound, but the names hide the intent. The local `gameObject` shadows the MonoBehaviour's own `gameObject` property. Inside this method it means the flying object, not the scoreboard. A later edit that means the scoreboard could silently hit the wrong object. `category2` is really the category passed to `mission.UpdateCount`, `GetNormalScale` and the dictionary's "category" key, and it is easy to confuse with the `category` parameter. In HyperClear the two differ, which matters: the jewel is tinted with `category` while the mission is credited with the derived one.

I'll rename the locals. `gameObject` becomes `flyObject`, `vector` becomes `goalPosition`, and `category2` becomes `missionCategory`. Each case's component becomes `jelly` or `jewel`; these are scoped inside their own `if` blocks, so reusing `jewel` across cases compiles. The path locals become `midPoint`, `direction`, `pathLength` and `extraTime`. I considered pulling each case into a helper, since the four branches repeat the z = -200 setup and the acquire-and-null-check. That changes control flow, and I want this pass to be a pure rename that is trivial to verify. Extraction can follow separately.

Edge cases are about not changing anything by accident. `direction.y = position.y` looks odd: it assigns an absolute coordinate to a difference vector. I keep it exactly as is, because reordering or "fixing" it would change the curve. The same goes for the early-zero `goalPosition` check and the `jellyCount > 0` versus `missionInfo > 0` guards. The dictionary key strings stay untouched, since the completion callback probably reads them by name. `missionType` stays a snapshot of `_missionType`. I also have to make sure no remaining `gameObject` reference in the method now resolves to the component's own object. Every use inside the tween calls and the dictionary must become `flyObject`.

The same cleanup goes to sibling scripts with the same style. `LPRubyCollectCartoon` gets `count`, `delay`, `ruby`, `toTarget`, `midPoint` and `side`. `ChapterListGoldFly` gets `path`, `TurnTrail` gets `angle` and `trailLength`, `SineAlpha` gets `amplitude` and `center`, and the button z-offset code in `GameUIControl` gets `position`. Each of these is local only, with no public surface changed, so no callers need updating.

Nothing should change at runtime, so testing is regression. Per mission type, a capture should still acquire the same flyweight id and tint or equip it the same way. It should still call `UpdateCount` with the derived category, which for HyperClear is not the raw `category`. It should still produce the same path points and duration for a given start, goal and per-frame capture count, and pass the same dictionary to the tween completion. A quick play-through of each mission type, checking that the fly-ins land on the right goal icons, would confirm it.